The solution-builder test checks only that the saved files look right. It never shows that the generated Windows Forms application actually works once it has been built and started from where it was saved. The Settings.xml assertion also pins a hard-coded "localhost" data source, which nothing could connect to.

The test should go on to compile the saved user interface together with its layers, start it from its bin folder beside Settings.xml, and open a form whose load reads from the database. It should then confirm that the application really reaches the database server named in the saved settings. That proves the saved connection string is the one the running program uses.

Right now the test runs FrontEndRun.Layers and FrontEndRun.WindowsForms, builds the solution through the main window, and compares the saved types, script and main-form files with the matching generated scripts. For UI\bin\Settings.xml it asserts a fixed string with Data Source=localhost and the shopuser/shoppass credentials. That tells me the settings writer formats whatever connection string the database holds. It tells me nothing about whether a compiled, running UI picks that file up and uses it. A bug where the UI ignores Settings.xml, or reads it from the wrong folder, would pass this test.

To observe a real connection attempt I need a server address the test controls. The simplest option is a TcpListener on the loopback address at port 0, so the OS picks a free port. I then give the database a supplied SQLConnectionString that points at "127.0.0.1,port" with catalog Shop and the same user and password. I don't need a real SQL Server. Seeing a pending connection on the listener is enough to prove the app tried to reach the saved server. The Settings.xml assertion then has to use sServer in place of localhost, because the saved text now carries the port.

For the application itself I compile the main form, About and supporting scripts, plus each object's UserInterfaceObject and FindUserInterfaceObject scripts from GeneratorRun.Objects. I build them into UI\bin with FrontEndRun.Compile, the Windows imports, and FrontEndRun.CompileLayers. The existing helpers are probably the right way to produce the facade, data-access and type assemblies with consistent names, but I still need to check their signatures. The generated UI has no entry point I can rely on, so I emit a tiny console executable, OpenOrders, with Roslyn's VisualBasicCompilation. It does nothing but construct frmOrdersUi and call Show, which should run its Load handler and fill the Customer combo through the facade and data access. Exceptions are caught, and the base message is written to the console so a failure explains itself. The references it needs are mscorlib, System.Windows.Forms, Microsoft.VisualBasic, System.ComponentModel and the compiled UI assembly. That means importing Microsoft.CodeAnalysis and Microsoft.CodeAnalysis.VisualBasic in this file.

I start the process under mono with WorkingDirectory set to the bin folder. That placement matters: the settings lookup is probably relative to the working or startup directory, and running it beside Settings.xml is exactly what the test is meant to prove. Running it in-process would share the test's own startup path and settings, so a separate process is the more honest check.

Edge cases: the process may crash before connecting, so I poll oServer.Pending up to 300 times with a 100 ms sleep and stop early if the process exits. If it never connects, the assertion message is the redirected standard output, which carries the caught exception text. I stop the listener before asserting so the client's connection fails quickly and the process can finish. Then I wait for it to exit inside the Using block so no stray mono process is left behind. The connection will fail because nothing speaks TDS on that port. That failure is expected and gets swallowed by the catch.

What the test pins down is that the saved Settings.xml holds the exact supplied server string, and that a compiled UI started from its bin folder opens a TCP connection to that server when a form loads.